The expression-engine choices use inconsistent, unclear names: some sound like categories (none, conditional, scripting) and one is just called "expression evaluator", with no hint of which engine runs. The configurator shows these names to users. Each choice should name its engine so the setting is clear and the code keeps building.

This dispatcher switches on dvConditionEvaluator. The SpringNet case goes to SpringNetConditionEvaluator, the ExpressionEvaluator case goes to DynamicExpressionConditionEvaluator, and there is an InternalEvaluator case. The enum members are being renamed to say what each one does: NoEvaluation, SpringNet and DynamicExpressoEvaluator. So the Dynamic Expresso case has to follow the new name, or this file stops compiling. The base-settings fallback maps NONE to CONDITIONAL or SCRIPTING, depending on UseDeprecatedSpringExpressionEngine. The configurator fills its engine combo from Enum.GetValues and shows ToString(), which is why the names reach users.

The DSL evaluator lives under cyravik.Services.Helper.ConditionHelper, and that name collides with this file's ConditionHelper namespace. So I bring it in with a using alias rather than a plain using. For the same reason, the Scripting caller needs to qualify Helper.ConditionHelper.ConditionEvaluator. I still need to check whether persisted configs store the enum by name, because old names would then fail to load. A test should confirm that each enum value runs the expected evaluator and that NoEvaluation falls back correctly in both cases.